The ParamResPlcRep_cnt table in the report generator's dataset only declares two columns, prp_id and ParamRes_id. That is not enough to describe a resource parameter of an accounting object inside a report template. We need the table to also carry the template, the place, the measurement, a group name and a comment, so report building can work with them. Several row and table classes in this file also need to be extensible from other source files without editing these definitions.

Today ParamResPlcRep_cntDataTable passes only prp_id and ParamRes_id, both int, to the FensavoTable base constructor. Any code that reads or writes a pat_id, plc_id or comment on these rows fails at runtime, because the DataRow indexer has no such column. The underlying data for a parameter in a template clearly ties it to a pattern (pat_id, as PaternRep_cntRow already uses) and to an object of accounting. So the table has to declare pat_id, plc_id and Mesment_id as int, and NameGroup and Comment as string, in the same name/type pair style the base constructor already takes.

I also want to add typed accessors and perhaps helper logic for these rows without bloating this file, which reads as a compact schema definition. Marking PaternRep_cntRow, FormulValueNodeRow, ParamResPlcRep_cntDataTable and ParamResPlcRep_cntRow as partial lets a companion file add members. That is cleaner than subclassing, because the table's NewRow probably has to produce exactly these row types. The new properties for pat_id, plc_id and the rest then probably live in that other file. I still need to check that it exists and uses the same namespace, ReportGenetrator.Ds.

Edge cases: NameGroup and Comment are strings and may be DBNull, so any accessors there should not blindly cast. The int casts on the existing accessors assume non-null values. Whatever fills the table, a query or adapter, must return matching column names. A test should create the table, check that all seven columns exist with the expected types, and round-trip a row through the accessors.